Every test class for the suite's programs carries its own private copy of the same start-up helper. It creates the program's main form and shows it while answering any dialog boxes that come up. The copies differ only in the form type. A new test class means pasting the helper once more, and any fix to how forms are started has to be made in every copy. Starting a form for a test should be written once and shared by all test classes, and the tests themselves should behave as they do now.

Right now the converter tests have a private Started function. It makes a new converter.Form5, shows it inside Answering so that message boxes raised during load are answered, and returns the form. SkinTests, MenuTests, SettingTests and CalculatorTests each carry the same function for their own Form1. The unregistered-user tests in the skin and menu classes write the two lines out by hand because they never put the form in a Using block. That is the same code again in another form.

I'll replace all of them with one generic helper, Shown(Of T)(), which sits next to Fresh, Stored, Answering and the other shared test helpers. It probably needs constraints such as Form and New so it can construct and show any form type. Each call site becomes Using f = Shown(Of converter.Form5)() or the matching type. Generics win over keeping the per-class wrappers, because those wrappers differ only by type and would still need a copy in every class. One edge case matters: a form that closes itself during Show, as it does for an unregistered user. Shown must still return the instance so the test can assert IsDisposed, so the helper must not touch the form after it is disposed.

The existing tests are the check. The rounding, key filtering and top-most converter tests, plus the skin, menu, setting and calculator tests, should pass unchanged. The disposal cases need particular attention, since they prove Shown hands back a form that closed during load.